The main window's status bar and the server-status light are updated from background work: the clock thread, the online-check thread and the status timer. Those updates touch Windows Forms controls off the UI thread. This only goes unnoticed because the form turns off the framework's cross-thread check. With that check on, the clock, the online/offline text, the traffic-light picture and the shop-notice menu refresh fail, and the process goes down. All of these updates should happen on the UI thread, so the window behaves correctly whether or not the check is enabled.

Right now `SetStatusBarTime` writes `DateTime.Now` into `statusBar_OMS.Panels[3]` and then sleeps 900 ms, in a loop on its own thread. `GetOnlineBit` runs on the online thread. From there it calls `SetStatusBarPanelOnline`, which writes `Panels[2]`, and it sets `pictureBox1.ImageLocation` to N1, N2 or N3.gif depending on `m_serverProcessTime` and `m_bit`. `SetStatusPanelState` writes `biz.StatusText` into `Panels[0]`, and it is reached from `t_status_Elapsed`, a `System.Timers` handler that probably fires on a pool thread. None of these calls go through the form's thread. They only work because MainFrame switches off `CheckForIllegalCrossThreadCalls`, so turning the check back on surfaces every one of them as an exception.

I'll wrap each control write in `this.Invoke` with a `MethodInvoker` delegate, keeping the logic around it unchanged. For `SetStatusPanelState` I'll route through `SetStatusPanelState2`, which appears intended to take a string and set the panel on the UI thread; I still need to check that it really marshals. I choose `Invoke` over `BeginInvoke` so the caller waits until the control is updated. That keeps ordering with the following `Sleep` predictable, and a test calling `GetOnlineBit` from another thread can assert right after it returns. One edge case is that `Invoke` throws if the handle is not yet created or already disposed. The loops starting early or outliving the form probably needs a look. The same cross-thread issue applies to `GetShopNotice`, which the online thread calls when `dataCount > 0` and which changes menus, so that call also has to be invoked on the form in the other file.

The test should enable `CheckForIllegalCrossThreadCalls` after the main frame starts, so any leftover off-thread access crashes the process. It should pump messages and check that the time panel parses to within a few seconds of now. It should then call `GetOnlineBit` on a separate thread, check the online text and an N1/N2 light, and after pointing the update URL at a dead address, check the offline text and N3.gif.